There is no way to bring a deleted file or folder back from the client's document tree. Users should be able to restore such an item on the appliance from the node itself, with any failure reported through the usual error handling.

The base document node in this file has virtual hooks such as SaveTo, which is a no-op here and overridden by the file node, but it has no restore operation. I put a virtual Undelete on the base class so files and folders both inherit it. It calls Session.Undelete with ShareNode.ShareID and Relpath, and I still need to confirm the session exposes that call with those arguments. A failure should not escape into the UI, so I catch it and hand it to Engine.GetEngine().UnexpectedException, the same pattern the folder's save uses. I should also check what Relpath is for a share's root node, where undelete probably makes little sense.

In the same work the tree node classes move into Renbelix.Client.Doc, so the using for Renbelix.Client.Doc.Tree goes. ENode now exposes a Path property, which means an unqualified Path.Combine inside a node subclass binds to that member instead. I qualify it as System.IO.Path.Combine here and in the sibling node files. Tests should check that ENode.Path and forPath agree, and that Undelete passes the share id and relpath and reports exceptions rather than throwing.